Comparing a kb-driven identificator calculation setup with a fixed-constant setup throws an exception instead of returning false. Equality checks between the different kinds of setups should simply report that they differ. That way mixed collections, lookups and hashing work without crashing.

Today AdditionalEquals in the kb-driven setup calls other.GetCallable() and compares the result to m_Callable. The existing comment already notes that GetCallable() throws when the other setup is a fixed-constant one. So any equality test that reaches this override with a fixed-constant setup blows up rather than returning false. I'm not certain whether the base Equals already filters by concrete type before calling AdditionalEquals; apparently it doesn't fully, or this path wouldn't be reachable. That is worth a look.

I'll cast other to IdCalculationSetupKbDriven and return false when the cast fails. Then I compare the private m_Callable fields directly, which avoids going through GetCallable() at all. Catching the exception would be the other option, but that is clumsy and hides real errors. I'll keep the m_Callable == null branch even though the constructor rules out null. A test should compare a kb-driven setup against a fixed-constant one in both directions and expect false with no exception. It should also check that two kb-driven setups with equal callables still compare equal.